The parameterless constructors on result and alias classes, such as MaximumPeelingResistance, each carry the same boilerplate doc comment. It adds noise without telling readers anything the base-call arguments do not already show. Remove that repeated comment throughout the result libraries so the classes read cleanly.

Every result and alias class I am touching has a public parameterless constructor that passes identity and defaults to its base. Each one carries the same summary: "Identity and default settings of the result (or alias); the result manager creates it through this constructor." The arguments already state the name, description and ids, and for the results also the short name, categories and calculations, so the comment adds nothing. I could reword it per class, but a uniform rewrite would just be another copy of the same text. So I drop it in every file, from MaximumPeelingResistance and PeelingLoad to the upper-yield aliases, Work, the cycle-work results, AverageResult and ResultsAtMax.

This is a documentation-only change. The constructor signatures, base-call arguments and the [Serializable] attributes stay exactly as they are, so behaviour does not change. The one thing I still need to check is whether the build enables XML-doc warnings. If it does, removing the summary on public constructors could bring back missing-comment warnings. No new test is needed; the existing suites only have to keep compiling and passing.